The RFC 5545 recurrence parser throws InvalidOperationException when it meets an unknown weekday or recurrence type in an RRULE. Callers cannot tell malformed schedule input apart from real programming errors. Bad input should raise the parser's dedicated parse exception instead.

Today, when the weekday mapping hits a value it does not recognise, it throws InvalidOperationException with "Unexpected weekday: {0}". The recurrence-type parser does the same in two places: "Unexpected recurrence type: {0}" when a FREQ match gives an unknown value, and "Unable to parse the recurrence type of RRULE:{0}." when no match is found at all. All three come from malformed schedule text, not from a broken program state. But InvalidOperationException is the generic type for bad object state, so any code that wants to reject bad input has to catch something very broad. I'll throw Rfc5545ParseException at these three sites and keep the messages and CultureInfo.InvariantCulture formatting exactly as they are. I'm not adding a new type here. Rfc5545ParseException probably already exists and is used elsewhere in the parser, and I should check that it has a constructor that takes a string.

Before this goes in, I need to look at callers and tests that catch InvalidOperationException around RRULE parsing, because they will stop catching these errors. Tests should pin down three things. An unknown BYDAY weekday throws Rfc5545ParseException with the weekday text in the message. An unknown FREQ value does the same. An RRULE with no FREQ match throws Rfc5545ParseException with the "Unable to parse the recurrence type" message.